When a sale is made to a company customer whose registered name is the generic cash-sale name "VENDA A VISTA", the printed document from pcr08gd9 shows that placeholder instead of the real buyer. For these sales the customer name should come from the sale's first note field (CRMov2Obs1), which holds the actual buyer, such as a market's trading name. Without this the document identifies nobody useful, so printing must use the note and never the placeholder.

This is a test-only change. The routine pcr08gd9 is called through Db.Call with the "fldcrpro1" component, and its printed output can be read back from GxReportPrinter.Last. I want to pin down how it picks the customer name when the CRCli record carries the generic cash-sale description, "VENDA A VISTA". The case I care about is a company customer, one that has a CNPJ in CRCliCGC1 and so is not an anonymous walk-in. For this customer, the movement's CRMov2Obs1 should be the printed name. The catalogue description should not be printed.

I seed the same temporary company, 995, that the earlier test above uses, so the cleanup pattern is familiar. I fill CMEmp, CMFil and a CRMov2 row for 2026-01-05 with sequence 7 and customer 44. I also fill a CRCli row with that customer under the cash-sale name and a company tax id. I delete these rows both before and after the test in a finally block, so a failed run leaves nothing behind. The call arguments follow the routine's parameter order, with short types where the signature expects them. I should double-check that order against the routine before relying on the test.

The assertions check the texts across all printed pages. "MERCADO BOM PRECO" has to appear as a printed text and "VENDA A VISTA" must not appear as any whole printed text. Checking both sides catches a version that prints both names, not only one that drops the note. CRMov2DesC is set to 'X' so that a fallback to that column would fail visibly rather than pass by accident.